Two test classes each keep a private, identical copy of the helper that snapshots every cell of the system-parameter, slave and slave-parameter grids. The copies can drift apart, and the shared test utilities also carry unused helpers. The test support code should be tidied so that there is one snapshot helper. Both round-trip tests, the file save/load test and the logger write/read test, must keep checking the same thing.

The logger round-trip test sets the values in dgv_系统参数 and connects. It downloads the configuration, then snapshots all three grids with a private static Grids(frmMain). It clears everything, reads the configuration back and asserts that the two snapshots are equal. The file round-trip test in another class carries a byte-for-byte duplicate of that helper. Each copy maps every cell's Value, with null turned into "", into string arrays row by row across dgv_系统参数, dgv_从机 and dgv_从机参数. I will move one copy into the existing static Slaves helper class, which already has a similar per-column reader. Both call sites then use Slaves.Grids. A new base class would be heavier than these two tests need. Behaviour must stay identical, including the grid order and the null-to-empty mapping, so the assertions mean the same as before.

While I'm cleaning up, I'll drop Wait, Pump and Dialogs.Saw from the UI helper file, since they are probably unused. I still need to search the test project to confirm nothing calls them before deleting. The existing round-trip tests act as the check here. They should still pass unchanged, including the 奇校验 assertion on row 2.